Some local variable and parameter names in the island controller say the wrong thing. The prefab returned for an island type is called `island`, right next to the `_island` field. The point the boat sails toward is called `distance`, yet it is passed beside `_model.Distance`. The screen-state handler's parameter is a generic `obj`. Rename these so they describe what they hold, with no change in behaviour.

Three names are misleading. In the setup method, `_islandPrefabs.GetPrefab(model.IslandType)` is stored in a local named `island` and then passed to `_di.InstantiatePrefab`. A reader can easily mix that up with the `_island` field that holds the instance. In the swim method, the vector built from `_model.Position`'s x and z, minus an offset of 23 on both axes, is a target point, not a length. Calling it `distance` is confusing because the next argument to `_boat.Swim` is `_model.Distance`. In `OnScreenStateChange`, the `ScreenState` argument is called `obj`, which is probably an auto-generated handler name, and it makes both branch conditions harder to read.

I'm choosing `prefab`, `destination` and `state`. Each says what the value is, and none clashes with a field. The offset of 23, the use of `_model.Distance`, and both pause/resume branches stay exactly as they are. The rename stays inside the method bodies and one parameter name. C# callers and the subscription to `OnScreenStateChange` do not depend on parameter names, so nothing else has to change, unless something passes that argument by name, which I'll quickly check. No test is needed beyond the project still compiling and the swim and pause flows acting as before.